When saving fails, the app freezes because it keeps retrying the save forever. A failed save should reach the normal error handling so the user learns of it. Separately, the window title should not show a dangling "—" separator when no mailbox name is set.

At two places the save call sits in a while (true) loop with an empty catch. A save that throws, for example from a permission error or a full disk, is swallowed and attempted again at once. If the cause persists, the loop never ends and the UI hangs. Retrying blindly hides the error and seldom helps, and a bounded retry count would only delay the same outcome. Rethrowing from the catch is the smaller fix: a failed save goes to the outer handler, which probably reports it. It also means the feed-tree rebuild from the saved file is skipped after a failure. I keep the loop in place, though with the rethrow it now runs only once. The comment describing the retry must change too.

The title code appends "  —  " plus header whenever header is non-empty, even if App.myMailBoxName is empty. In that case the separator probably ends up with nothing meaningful before it. I want to require a non-empty mailbox name before appending the header. Tests should show that a throwing save surfaces an error and does not hang. They should also show that an empty mailbox name with a non-empty header gives no "—" in the title.